The event container constructors, including DisconnectRadioDeviceEventContainer, are cluttered with explicit casts to object and typed null casts in their base calls. They are hard to read and review. They should read cleanly and build exactly the same events and parameter values.

Today DisconnectRadioDeviceEventContainer passes its event tuple and parameter tuples to the EventContainer base. Every value is wrapped in an explicit object cast, such as the placeholder 0, transmitter and reciever, and the measure-type argument is a null cast to Tuple<IdValueMeasureTypeEnum, object>. The Tuple constructors already take object, so the conversion happens implicitly. Dropping the casts still boxes 0 as an int and passes the strings through unchanged. For the ushort adress in the fast-log container, the value also stays a boxed ushort. The sibling containers for pair, connect, init, final and the others follow the same pattern, so I clean them all up together.

The one risk is passing a bare null. If EventContainer has another three-argument overload, a plain null could become ambiguous or pick a different constructor, so I still need to check those overloads. A test should confirm that each container's event id, value and parameter list, including value types, are unchanged.